When a game ends, the game-over screen does nothing and instead throws a "not implemented" error, so the player never learns how the run ended or what they scored. The screen should open over the map and stop time. It should say whether the leader retired or failed, and show the final score and the leader's story. It should also offer a way back to the main menu.

Right now `GameOverScreen.Open(int _ending)` only throws `NotImplementedException` with the shared pending message about the start, menus, save/load and game over. Any ending therefore crashes out instead of showing a screen. The menu pieces around it (`ScreenController`, `StartScreen`, `ProceedBoxUtility`, `Tutorial`) are being filled in at the same time. So this screen can now rely on `ScreenController.DeactivateButtons`, `MenuWindow.GoToMainMenu` and the rest of that flow.

In `Open` I activate the object and pause time, but only when `TimePanel.instance.timePaused` is false, so I don't toggle a pause that is already on. I also set `UIStatus.utilityWindowOpen`, disable the map buttons, fade the music out over 2 seconds and mark `Raiders.MiscGameData.gameOverShown`. Then I have `GameOverScore` calculate the score and generate the story, and fill four Text labels from `GameText` and `GameOverScore`. The ending code is simple: 0 means the leader retired and any other value shows the failure text. Callers should probably be checked so that no third ending is expected. The main-menu button is wired once in `Awake` to `Menu.GoToMainMenu` rather than inside `Open`, so reopening doesn't stack listeners. The new serialized fields have to be assigned in the scene. A test should check that ending 0 and a nonzero ending pick the right label, that time ends up paused either way, and that `gameOverShown` is set.